Note lines that carry only a property (size) with unit 0, as the size note screen saves them, are not posted to their own balance rows. Posting and deleting such notes should keep and update a separate balance row per property/unit, the same way lines with both a property and a unit already do.

Right now, when a note is deleted (and in the second loop that builds the balance update commands), a line is treated as property/unit specific only when both ret[i][4] and ret[i][5] are non-zero. The prop/unit filter on the bal lookup is built only in that case, and only then does the code call Item.GetUpdateBal with prop and unit. A line with prop 4 and unit 0 therefore skips the per-row handling, and sizes posted alone never get their own balance rows. The fix is to widen the condition from "both non-zero" to "either non-zero" in both places. That way prop-only or unit-only lines keep distinct rows keyed by prop and unit=0 (or prop=0). Lines with both zero still fall through to the general path as before.

The two checks have to move together. If only one changes, the existence check and the update path disagree about which row the line belongs to. A test should post two size-only notes into one store, with different props and unit 0. It should check that the item total for the store is their sum, delete one note, and then confirm that its prop row drops to 0 while the other prop row keeps its balance.